The turret-upgrade and mecha-switch confirmation popups are two copies of one panel. Each has its own yes/no button lookup, popup building, ad playback and close logic, and only the ad tag differs. Any fix to how these ad confirmations behave has to be made twice and can drift between them. I want one shared behaviour. Callers should still create each panel the same way and get the same result.

Today BatteryUpgradePanel and MechaConfirmPanel are each a MonoBehaviour with identical code. Each has lazy ccyes_Button and ccno_Button lookups via transform.Find. Each has a static Create that adds a RectTransform named after the class under GameManager.popupLayer with "yes" and "no" buttons, and an Awake that wires the clicks. Yes calls GameManager.PlayRewardsVideoAds with a hard-coded eAdsTag and passes Close as the callback. No calls Close(false). Close destroys the panel, then invokes the stored Action<bool>. The two files differ only in the tag and the node name. I'll pull all of that into an abstract base that stores the ad tag alongside the callback. It gets a protected generic Create<T> that names the node typeof(T).Name, so popupLayer lookups by "MechaConfirmPanel" or "BatteryUpgradePanel" still work. Each subclass keeps its public static Create(Action<bool>), so no call site changes.

I prefer a generic factory over virtual members for the tag. The tag is only data chosen at creation, and the generic keeps AddComponent typed. Awake runs during AddComponent, before the tag is assigned. That is fine because the tag is read only on click. Close must still destroy before invoking, so a callback that opens another panel behaves as before. A test should find the panel by its class name, press yes with a rewarded ad and see true reach the caller. It should also check that no gives false, and that the panel is gone in both cases.